Two of the duel/challenge tests build a throwaway "RadarCamera" object (a Camera plus UICamera, tagged "RadarCamera") and must remember to destroy it, because a leftover one takes the taps of later map tests. The challenge flow should now run without it. These tests should stop creating it, so no stray camera can leak between tests.

Right now the duel test builds a GameObject named "RadarCamera" with Camera and UICamera components, tagged "RadarCamera". It destroys that object in its finally block, next to deleting the IH_TUTORIALS_USE_DUMMY_OPP pref, with a comment that its camera would otherwise take the taps of later tests on the map. The challenge-mode test builds the same object before loading the ChallengeMode popup and destroys it right after EngineHost.Wait(1f). The object was there so the popup and duel screens could find a radar camera by tag. Because it is a live UICamera, it also competes for input, so every test that makes one is a way for later tests to break.

My understanding is that these screens no longer need a tagged radar camera to load. I still need to confirm that nothing in the ChallengeMode prefab or the duel flow looks one up by tag and would fail without it. If that holds, the cleanest fix is to drop the object creation and both Destroy calls, not to make the cleanup stronger. The finally block still deletes the dummy-opponent pref. The EnemyWindowBehaviour assertions should pass unchanged, and the map tests that run afterwards should no longer lose taps.